When one base name is a dotted prefix of another, such as "data" and "data.backup", looking up the saved files for "data" also picks up files that belong to "data.backup". The newest wrong file can then be used or counted. Each base name should see only its own files.

Both file queries in FileService list the folder with the pattern "{fileBaseName}.*.dat" and sort by LastWriteTimeUtc, newest first. The wildcard in the middle matches any run of characters, dots included. So for base "data", a file named "data.backup.3.dat" matches too, and because the sort is by write time, a sibling's newer file can come first. Tightening the glob will not fix this, because the search pattern cannot say "exactly one segment". Instead I keep the pattern as a cheap first filter and then check each path. Removing the last two extensions has to leave exactly fileBaseName, compared with OrdinalIgnoreCase to match the file system's case handling.

Base names that contain dots themselves still work, since only the last two segments are removed. Both queries need the same filter, because both use the same pattern. A test should put files for "data" and "data.backup" in one folder, make the "data.backup" file newer, and check that each query for "data" returns only the "data" files.